The generated message classes, such as LiveBrowseFromTapeAFilesToDelete in VirtualServerMsg, still refer to the proto metadata types by their long names, ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. They do so both in the declarative attributes and in the hand-written getClassAttribute and field-attribute lookups. The message classes should use the short names ProtoContract, ProtoClass and ProtoMember throughout, in step with the other message files. Every class id and member id must stay exactly as it is, because serialized data and the id checks between the class attribute and getClassDef depend on those numbers.

Right now this class is decorated with ProtoContractAttribute and ProtoClassAttribute(445840926L). Each of its four fields carries ProtoMemberAttribute with its own id: CopyId uses 10853264L, commCellId uses 1107017L, AFileNums uses 6333610L and RefTime uses 14521824L. The runtime lookups build fresh attribute objects with the same long names. The per-field switch returns new ProtoMemberAttribute(id) under AttributeEnum.ProtoMember. getClassAttribute returns new ProtoContractAttribute() and new ProtoClassAttribute(445840926). Sibling message files in AppMsg and VirtualServerMsg are moving to the short names in the same change, so this file has to move too or it falls out of line with the rest of the message layer.

The rename is not just cosmetic for the `new` expressions. In attribute brackets, C# lets me drop the "Attribute" suffix, but a constructor call has to name a real type. So `new ProtoMember(...)`, `new ProtoContract()` and `new ProtoClass(...)` only compile if types by those exact names exist in the namespace this file imports. I'm relying on those being introduced elsewhere in the same change. The LicenseCheckResp file still declares its local as ProtoMemberAttribute while constructing a ProtoMember, which suggests the short types are assignable to the old ones, probably by deriving from them. That needs a look. I also need to check that having both ProtoMember and ProtoMemberAttribute as attribute classes does not make a bare [ProtoMember] ambiguous to the compiler.

I'm keeping the edit to a pure name swap rather than reshaping the lookup code. getClassAttribute and the field switch stay as they are. The AttributeEnum cases (ProtoContract, ProtoClass, ProtoMember) stay as they are. So do the other attributes, which keep their long forms: ListAttribute("long"), XmlAttributeAttribute, SerializableAttribute and XmlRootAttribute. Only the three proto types change, which keeps the change mechanical and easy to check against the sibling files.

The main edge case is id drift. The comment in getClassAttribute says its id must equal the one in the class's ProtoClassAttribute and in getClassDef. That comment still uses the old name, but the rule holds unchanged. The declarative attribute uses the long literal 445840926L while the runtime one passes 445840926 without a suffix. I am leaving both literal forms exactly as they are so the constructor overloads resolve the same way they do now. Each member id must also carry over digit for digit, both in the bracket on the property and in its matching switch case. The remaining parts of the file, which I'm not touching, may hold other long-name references such as getClassDef. Those still need a scan.

A test should load this class by reflection and read its proto class and member attributes. It should then compare each id against what getClassAttribute and the per-field lookup return: 445840926 for the class, and the four member ids for CopyId, commCellId, AFileNums and RefTime. It should also check that the returned objects are usable wherever callers expect the old attribute types. A round-trip serialization of a populated instance would confirm that the wire format has not moved.